Some wrapper properties in the remoting layer skip the thread-marshalling that the rest of the API uses. Reading a property such as KActionMgr10InterfaceID or Options reads the underlying object on whatever thread the caller is on. Any other thread then touches the native object directly. These getters should go through the synchroniser like everything else, so reads are consistent and callers on background threads do not race with the owning thread.

Right now the KActionMgr10InterfaceID getter on the IIActionManager10 wrapper reads Impl.KActionMgr10InterfaceID directly and wraps the result in a new RInterface_ID with __Sync. The Options getter on IIAssignVertexColors does the same with R__GlobalOptions. The doc comments say plainly that the real property is read on the caller's thread and that there is no null check. So a background caller reaches into Impl without marshalling. The returned wrapper carries __Sync, so later calls on it may be routed, but the read itself is not. The fix is to use the same guard the rest of the generated code uses. If InvokeRequired is true, Invoke a Func that calls back into the same property on this, and cast the result to the interface type. On the owning thread, the existing return path runs unchanged. Recursing through the property, rather than invoking a lambda that builds the wrapper, keeps a single construction path. Once on the right thread, InvokeRequired is false, so the recursion ends.

The behaviour of a fresh wrapper on every read, with a null Impl value still wrapped, stays as it is. I am not adding a null check here. The same problem exists for other wrapper getters (DelayedOp, OpQueue, the NotificationAPI clients, IApertureBitmapAccess and similar), so those get the same guard. The doc comments claiming the read is not marshalled are now wrong and probably need updating. A test should read each property from a non-owning thread and check that Impl is accessed on the owning thread. It should also check that a read on the owning thread does not Invoke.